Analysis members built from existing frames cannot yet carry their own orientation. A frame's local axes are always worked out from its direction vectors and cannot be overridden, and the member interval type can only wrap a frame. The new beam-group extension and analysis-frame code needs more. It needs a free-standing 3D segment type that can still move its frame, a way to read the local axes by index, and per-frame fields for the owning work, the per-part constraint to the parent frame, and the container that supplies default property values.

Right now `LocalCoordinateSystem` is an expression-bodied property. It builds a fresh `FrameLocalAxes` from `DirectionX`, `DirectionY` and `DirectionZ` on every read, so nothing can set a different local X. The analysis-frame helper that builds a rod along an interval with a given local X needs to assign axes. So I'll give the property a nullable backing field. The getter returns the stored axes if set and falls back to the computed ones otherwise. Existing frames that never assign the field behave exactly as before. One edge: once axes are assigned they won't follow later direction changes. That seems acceptable for short-lived analysis frames, but it is worth keeping in mind.

`Interval` currently returns a `FrameInterval`. I'm replacing that with `Interval3d`, which can also stand alone from two points and can translate its frame. Any callers of the old type name probably need updating. The interval's own `LocalCoordinateSystem` still delegates to the frame, so it picks up an overridden axis set.

`FrameLocalAxes` gets an indexer. Index 0 is X, 1 is Y, and anything else falls through to Z rather than throwing. That's lenient, and it should be documented or tested so nobody relies on out-of-range indices by accident. I'm also adding `WorkId`, `ConstraintForParentFrame` and `PropertyValuesContainer` as plain auto-properties with default values. A test should pin down three things: an unset frame's axes equal the computed ones, an assigned axis set is returned as given, and the indexer maps 0, 1 and 2 correctly.